Changing a single channel on a color after it was last defined in the other model loses the rest of the color. For example, setting hue, saturation and lightness and then setting only the red channel leaves green and blue undefined, and the same happens going from RGB to one HSL component. The untouched channels should keep the values of the current color, so partial edits behave as expected.

Each color holds two lazily kept representations: the RGB doubles with their byte caches, and the HSL doubles. A stale double is marked with NaN, and a stale byte cache with -1. Every setter checks whether the value really changed. It then sets the other model's fields to NaN and stores the new value. The trouble comes when the model being written to is itself stale. After a hue assignment, red, green and blue are all NaN. A later red assignment then sets the HSL fields to NaN and stores only red. Green and blue stay NaN, and nothing is left to derive them from, so the color is lost. The HSL setters have the same problem in the other direction.

My fix is to bring the target model up to date before the other one is thrown away. In the RGB setters, if hue is not NaN, I call the matching getter first. In the HSL setters I do the same when red is not NaN. The getters probably fill in every channel of their model from the other one, so calling just one is enough. I still need to check that GetRed and GetHue really populate all three fields and do not go back through a setter. When both models are already valid, the getter should simply return the cached value. A test should set HSL, then set red, and check that green and blue match the HSL conversion. A second test should do the reverse, setting RGB and then one HSL component. A third case should assign a value equal to the current one and check that nothing is invalidated.